The builder that gathers branch data for the upper and upper-right branches is full of explicit nullable casts, such as (double?) or (EndTeeConnectorType?), on conditional expressions and null returns. The return type already fixes these types, so the casts add noise to many short getters. The same clutter appears in the AISC and CSA builders, in a splice-plate design class and on a delegate passed to a view-model factory. Please remove these redundant casts across the solution. Every getter must return exactly the same values, null or not, as it does now.

Each getter in this builder has the same shape. It checks a flag on m_joint, such as UpperRightBranchIsHollowBolted, UpperBranchIsTieRodBolted, or whether the section Shape is SectionShapes.I. Then it returns either a value or null. The null side, or the value side, carries an explicit cast: (double?)m_joint.UpperBranchMaterial.Fy, or (HollowSectionEndConnectionType?)null. In the early-exit lines like "if (!m_joint.UpperRightBranchIsHollowBolted) return (EndTeeConnectorType?)null;" the cast does nothing, because a bare null already converts to the declared nullable return type.

The casts inside the conditional operator used to matter. Under the older rule, "cond ? someDouble : null" had no natural type, because there is no conversion between double and the null literal, so one side needed a cast. Since C# 9 the conditional expression can take its type from its target. Every one of these expressions is either returned from a method declared as double?, HollowSectionEndConnectionType? or EndTeeConnectorType?, or assigned to a value that the other builders treat as double?. The target type is always there, so the compiler accepts the bare form. I still need to check that every affected project builds with language version 9 or later. If one does not, that setting has to change first, or this cleanup stalls in that project.

I prefer dropping the casts over rewriting the getters as if/else blocks or adding helper methods. The getters are short, and the ternary form reads well once the noise is gone. The cast-free form also matches what newer code elsewhere is likely to use. I will apply the same edit the same way in every builder, so the AISC, CSA and NZS versions stay easy to compare.

The risk lies in edge cases where the cast did more than satisfy the compiler. I check that none of the expressions feed a var declaration or an overloaded call, where removing the cast could change the inferred type or the overload picked. All of them are plain returns or assignments to a typed variable, so the values stay the same. That includes the subtle tee cases. Depth, bf and k are returned only for HollowSectionEndConnectionType.Tee with EndTeeConnectorType.Section. The connector-type getter still reports Tee2Plates and TeeAndInternalDiagonalPlate, and its default branch returns null. The transverse bolting length for HSS_CIRC and SWShsBoxSection is still null unless the branch is hollow bolted, and for TieRod it is still null unless the branch is tie-rod bolted. Unsupported shapes still throw ArgumentException.

The same cleanup touches other places. The AISC builder assigns to value in its switch and has the UpperLeft tee getters. The CSA builder has the lower-branch weld size and length getters. The AISC360 splice-plate class has GetSplicePlateBraceBottomFlangeThickness and GetSplicePlateBraceBottomK. In the view model, the material factory receives a lambda wrapped in an (IsActiveArticleItemDelegate) cast. There the parameter type of the ArticleCollectionFactory constructor should type the lambda on its own. That only works if no other constructor overload accepts a different delegate shape, so I want to confirm that before removing the cast.

This is a no-behaviour-change refactor, so tests should fix the current outputs rather than new ones. Good cases are a hollow-bolted branch with a Tee and Section connector, which yields non-null d, bf and k. A Tee2Plates end should report a connector type but give null section sizes. A branch that is not hollow bolted should give null for all of these. A tie-rod branch that is not bolted should give a null bolting length, and a non-I section should give null bottom flange thickness and k. If these pass unchanged before and after, together with a clean build, the edit is done.